The MS Access adapter breaks in several ordinary situations. Creating a new database fails, because the connection string is built by gluing the provider and the data source together. Long string fields, those over 255 characters, are created with a type that Access rejects. When a command cannot be prepared, the query methods return 0, which callers cannot tell apart from a real result. Any null parameter, and any parameter of a type that is not listed, makes the whole command fail instead of running. Byte, boolean and single parameters are not bound correctly. All of these should just work.

Today the database-creation routine hands ADOX.Catalog.Create a plain concatenation of ThisAccess.DBEngine.Provider and ThisAccess.DBEngine.DataSource. This is only valid if those properties happen to carry their own "Provider=" and "Data Source=" prefixes and separators, which is fragile. I will build the string with OleDbConnectionStringBuilder, setting Provider and DataSource. That formats and quotes the values for me. The reconnect code elsewhere is moving the same way, so the two agree.

In the table DDL, strings of size 255 or less get VARCHAR(n), and anything larger gets " nvarchar ". The Jet/ACE SQL I know of has no unbounded nvarchar. Access's long text type is MEMO, so larger strings should map to that. The VARCHAR branch stays the same.

scalar, rowset, dataset and datatable all return 0 when preparecommand yields null. Because they return object, a boxed 0 looks like a valid scalar result, and it makes a nonsensical "reader" or "table". Returning null is the honest signal. execute returns int, and 0 there means "no rows affected", so I will return -1 to mark a failure. Callers that compare against 0 will probably need a look.

The parameter binding in preparecommand switches on par.Value.GetType().Name.ToLower(), and that has three problems. First, a null value throws NullReferenceException before the switch is even reached. Second, CLR type names are not the C# aliases. Boolean arrives as "boolean", not "bool". float arrives as "single", not "float". A byte[] arrives as "byte[]", not "byte". So those cases are simply never hit. Third, the default branch clears LastException.Exception and returns null, so one unknown type (a Guid, say) quietly throws away the whole command.

I will map a null value to an empty string in the switch and add the real CLR names next to the existing labels. Inside the byte case I keep the IsArray check for VarBinary and add a scalar path using UnsignedTinyInt. I considered listing more types explicitly. Instead, the default branch falls back to AddWithValue with par.Value ?? DBNull.Value. That lets OleDb infer the type, and it turns null into a proper database NULL. This is more forgiving than rejecting the command. The string case performs textual substitution of "@{key}" tokens before that default, and a null no longer reaches it, since null now maps to an empty string, which matches no case, and goes straight to default.

Tests should pin down several things. Creating a fresh database file should succeed with the built connection string. A table with a string field larger than 255 should get created as MEMO. A null parameter should be stored as NULL and not throw. bool, float, byte and byte[] values should bind to Boolean, Single, UnsignedTinyInt and VarBinary. A Guid parameter should go through the default path. Finally, a command that fails to prepare should produce null from the object-returning methods and -1 from execute.